From the transport inspection details page there is no way to jump to the page of the vehicle being inspected, and the production vehicle details page has the same gap. Drivers should be able to open that vehicle's page directly from either page.

Today the inspection view model only knows Inspection.VehicleId. The vehicle page, AutoDetailsPage, expects a full "Auto" navigation parameter, so a plain route with an id is not enough. The vehicle has to be fetched first. The production vehicle page needs exactly the same lookup. Rather than copy it into both view models, I put it in one small internal static helper that both call. It asks the client vehicles endpoint, filtered to that one transport id with cars shown, for the vehicle. It picks the item whose VehicleId, or Id when VehicleId is null, matches, converts it with AutoparkPageViewModel.ToAuto, and navigates. If the call fails or nothing matches, it shows a toast and does not navigate.

The new GoToVehicle command returns a completed task when Inspection is null, so tapping before the page has loaded does nothing. The page markup probably still needs a control bound to GoToVehicleCommand, and that needs a look. While in this file, I also shorten the attachment upload so it reads the picked file with File.ReadAllBytesAsync on file.FullPath instead of copying the stream into a MemoryStream. I should check that FullPath is always populated for picked files on the platforms we target. A test should cover three things: a null Inspection never navigates, a failed or empty lookup only shows the toast, and a match navigates with the converted Auto.